A citizen instance records the next instance in its source building's chain and in its target building's chain, but not which buildings those are. Because of that, an instance cannot leave a chain correctly when its source or target changes or when it is released, and the building chains go stale. Each instance should know its own source and target building.

Right now CitizenInstance carries only m_nextSourceInstance and m_nextTargetInstance. These link it into Building.m_sourceCitizens and Building.m_targetCitizens. Given an instance alone, I cannot tell whose list it belongs to. Unlinking would mean scanning every building, and I don't want that. So I am adding m_sourceBuilding next to m_nextSourceInstance and m_targetBuilding next to m_nextTargetInstance, and updating the summaries. The CitizenAI helpers LinkSource and LinkTarget then use the stored building to walk that building's chain. They splice the instance out, either at the head or after its predecessor, clear the next link, and push the instance onto the new building's chain. A building id of 0 means none.

Edge cases include an instance that is missing from the chain it claims and a corrupted chain. Both walks stop once they pass CitizenManager.MAX_INSTANCE_COUNT steps and log an error. Serialization and release paths probably need to handle the new fields too, which still needs checking. A test should pin down the following cases. First, moving an instance from building A to B leaves it only in B's chain. Second, removing the head or a middle element keeps the rest of the chain intact. Third, setting the building to 0 clears both fields.